The questionary tests check names, answer options and logging, but two things a player relies on are not pinned down. One is that the age question only accepts numbers. The other is what is recorded when a player changes their mind: on the rating scale and on a single-choice question only the last pick should count, while a multi-choice question keeps every ticked answer. I want tests that lock this in, so a UI change cannot quietly store stale or duplicate answers.

The existing questionary test loads the "Spiel1" questions and checks their names, the "Ja"/"Nein" options and that the fourth question is optional. It then fills in answers by setting SelectedAnswer and SelectedAnswers directly, so it never goes through the toggles. Two gaps follow. Nothing asserts that the age field is a TextQuestion whose constraint is TextConstraint.Numbers. Nothing exercises a player who clicks one option and then another. I'll add the constraint check to the existing test, since it already casts questions[3] and has the rest of the structure.

For the choice behaviour I'd rather drive the real UI than call the model, because the toggle wiring is where a bug would hide. The new test starts the questionary through SceneManager's questionaryController with StartQuestionaryAndDo("Spiel1"), and its callback captures the finished Questionary. It then runs a series of toggle commands, advances one frame (probably so the toggle handlers settle before submitting), and clicks Button. Some toggles deliberately hit a second option within the same question. I then assert three results: the ordinal question ends at 4, the multi-select question keeps both picks as { 0, 2 }, and the yes/no question holds only { 1 }. This fixes both halves of the rule, replacement for scales and single choice and accumulation for multi-choice, and it checks that the callback receives a submitted questionary. The toggle indices depend on how the scene lays the toggles out, so I need to confirm that mapping against the prefab before trusting the numbers.